Clicking the restore button with no key file selected in the list crashes instead of restoring anything. Restore should still work in that case: it should skip the key file and restore the xml and cfg backups as usual. Users may only want those settings back.

Right now restoreBtn_Click builds the key file name from keyFileList.SelectedItem.ToString() right after it builds the Config path. When nothing is selected, SelectedItem is null, so the call throws and the whole restore aborts. The comment already admits this. That is wrong because the xml backups (when backupXml is set) and the configured cfg backups don't depend on a key file at all.

I'll start backuplist empty and add the "<selected>.key" entry only when SelectedItem is non-null. The order stays the same: key file first when there is one, then xml, then cfg. I could disable the button or show an error when nothing is selected, but that would still block the other restores for no good reason. The string interpolation calls ToString on its own, so the explicit call can go. The later code that walks backuplist probably needs no change, but I should check it doesn't assume index 0 is the key file. A test should run the handler with no selection and confirm that the xml and cfg files are restored and nothing throws, and should also confirm that with a selection the key file still comes first.